The field named m_iSeed in Worker and Theif is misleading. It is not a random seed. It is the factor that multiplies the earn rate to set the starting balance, and the comments already call it a multiplier. Rename it so the code reads the way it behaves.

In Start, Worker draws m_iEarnRate from Random.Range(5, 20) and m_iSeed from Random.Range(4, 8). It then sets m_fBalance to their product. Theif does the same with a multiplier of 2 or 3. The comments above these lines describe the value as a multiplier. Nothing seeds a generator with it. The name "seed" suggests it affects Random's state, which sends a reader the wrong way. I'll call it m_iMultiplier in both classes so the name matches the comments and how the value is used.

This is a rename only. The ranges, the product and the per-frame velocity stay exactly as they are. The field is private, so the only references are in each class's own file. I still need to check the rest of each file for later uses of m_iSeed, because a missed one breaks compilation. A test can assert that a fresh Worker's balance equals its earn rate times a value in 4 to 7, and a Theif's equals its earn rate times 2 or 3.